Once the QR scanner screen has been hidden and shown again, its buttons stop responding, because hiding it drops their handlers as well as the camera ones. Hiding should stop only the camera-related work, so the buttons keep working across any number of show/hide cycles. The scan crop also seems to be sized by separate horizontal and vertical scales, so it can probably stop matching the on-screen target frame when the camera image is scaled uniformly. The decoded area should match what the user sees inside the frame.

Right now one CompositeDisposable, _disposables, holds two kinds of subscription. It holds the button subscriptions made when the screen is created. It also holds the CameraInitializedStream and ResultStream subscriptions made in Show. Hide calls _disposables.Clear(), and its summary comment even says it drops both. So the second time the screen is shown, Show subscribes to the camera streams again, but nothing subscribes to the buttons again, and they go dead. Moving Show's subscriptions into Hide's Clear would not help, because creation runs only once. The fix is to give each lifetime its own container. I'm adding a second CompositeDisposable, _cameraDisposables, for the two camera subscriptions. Hide clears only that one. Creation-time subscriptions stay in _disposables, and I'm rewriting the summary to describe that split. I still need to check whatever disposes _disposables at teardown and make sure _cameraDisposables is disposed there too, so nothing leaks if the screen is destroyed while it is visible.

The crop in OnCameraInitialized divides the frame width by renderWidth and multiplies by webCamTexture.width, and it does the same for height, which gives two independent scales. There is already a ratio in scope there. It is probably the uniform scale between UI units and texture pixels that the displayed image actually uses. Sizing both axes by it keeps the decoded region matching the frame whenever the image is letterboxed or cropped. I should confirm how ratio is derived before relying on that.

Tests should pin two things. First, after a Show, Hide, Show sequence, the buttons still fire and each camera result is handled exactly once, not twice. Second, the crop equals the frame size multiplied by ratio on both axes, rounded up.